Two tests in the Fights2 suite, for an element level opened from the challenge hub and for the chapter's elite tab, each drive a whole fight. They go from level info through the card team window and combat to a "Fight committed … won, score 3" log line. That fight-and-commit walk repeats flow the suite probably already covers, so each test runs long for little new coverage. Each test should check only what is specific to its screen: the hub's element entry opens its level (Earth Shrine) ready to fight, and the elite tab lists its levels with their stars. The test names should say so.

Today the challenge-hub test clicks the first element in ElementSelectWindow and checks that LevelInfoWindow shows "Earth Shrine". It then clicks Btn_Fight, waits for CardTeamWindow, fights, waits for CombatWindow's pause button with money 0, and waits for the log "Fight committed: level 50001 won, score 3". The elite-tab test does the same after checking that row 0 reads "1-1 Elite" with Lbl_Star 1, and ends on level 20101. The second half of each test is the same fight path, so these tests cover the fight more than the screen in their names.

I'll cut each test at the point where it has shown its own screen. The hub test ends once LevelInfoWindow's Btn_Fight is showing and the name is asserted. The elite test ends after the star assertion on the listed row. I'll rename both to match: one opens its level to fight, the other lists its levels with their stars. I could instead keep the fights and only move the commit check into a helper. That would keep the runtime and still mix two concerns in one test. Other suites are being tightened the same way: the guess chest check folds into the plain arena PvP test, and the bag-sources test merges into the card-draw path.

What I must still confirm is that a fight through CardTeamWindow to a committed win is pinned elsewhere, probably by the earlier tests in this class. If it is not, dropping these tails would lose that coverage. I should also check that the stub replies these tests use do not rely on the fight having run. The remaining assertions should still fix the exact strings "Earth Shrine", "1-1 Elite" and a star count of 1. They must also keep waiting with ShowWhen, so the tests do not race the window opening.